In the all-kill burst update, the local flag that records whether any player got a burst this tick is named `noActive`, which reads as the opposite of what it holds. Rename it so the name says what it tracks and the mode-off check reads naturally. Behaviour stays the same.

Update_AllKill runs at most every 0.5 s, going by its summary comment. On each tick it walks the players, decrements aniAllKill[i] for any count above zero, adds a pfAllKill child under upPlayers[i], and sets the local flag. If no burst happened, it clears activeAllKill from activeMode. The flag goes true when a burst plays, yet it is called `noActive`, so `if (!noActive)` reads as "if active" while actually meaning "if nothing burst." That is an easy trap for anyone editing this later.

I am renaming the local to `anyBurst` and updating the summary comment, which names the flag, to match. No logic changes: same initial value, same assignment, same negated check. I am not inverting the meaning to fit the old name, because that would mean touching the condition and risk changing behaviour. The flag is local to this method, so nothing else needs to change. No new test is needed. Any existing check should still show that the mode switches off one tick after the last burst.